With the print range set to a percentage or page range, asking for a print preview sometimes does nothing: the preview only appears if its panel was collapsed, not if it was merely hidden. The preview should open, after validation, whenever it is not already showing. The view should also still build as the project's namespaces are being reorganised.

When PrintModel.Instance.pageRangeType is "PERCENTAGE" or "PAGES", the handler checks printPreView.Visibility against Visibility.Collapsed before calling printValidation and making the preview visible. WPF has three visibility states, so a panel set to Hidden somewhere fails that test and falls through, and the preview never opens. Testing for "not Visible" treats Hidden and Collapsed the same, which is what the user means by "not showing". I will not add a separate Hidden case, because the negated test already covers it and stays correct if the panel is later hidden either way. Whatever the other branch does when the panel is visible stays as it is. A test should start the panel at Hidden with a page range type set, and check that validation runs and the panel ends up Visible.

The file also pulls in namespaces it no longer uses: WinOfflineReader.Event, Util, Commands.Event, pdftron.PDF.Config, PDFTronViewer and Model.Objects. The new views alongside it use WinOfflineReader.Pdf and WinOfflineReader.Utils, so some of these namespaces are probably moving or going away. I drop the usings so the file keeps compiling. I still need to check that no type in this file resolves only through one of them.